Callers outside the table have no way to ask a typed data table to move one of its rows to a new finite state. The table-level ChangeFiniteState is private today. It should be callable from outside, so that a row's state can be changed through its table and the table's own state-changed event is raised.

CYNORIXDataTable already has ChangeFiniteState, which takes a CYNORIXFiniteStateChangedEventArgs. According to its doc comment, it ignores Nothing arguments and arguments without a row, and it detaches its handler from the row afterwards. Because it is private, only the table's internal wiring can reach it. Code that holds a table and a row has no supported way to drive a transition through the table. I'd rather make the existing method public than add a second entry point that duplicates its guards and handler bookkeeping. That keeps one code path for transitions.

The new test needs to pin down two observable effects. First, CYNORIXRowFiniteStateChanged on the table fires exactly once, and its event arguments report the row that was changed. Second, the row ends up in the expected state: an OrderDataRow that receives OrderAction.Send should read OrderState.Sent. I compare the collected rows to an array holding just that row, so a missing event and a duplicate event both fail. The Nothing-argument guard already exists, and this change doesn't have to test it.